The movie tab should work like the series tab. A selected movie should open in a details view over the list. The list should filter by watched state, genre, language and quality, with a search box. Player and auto-watch options should be editable. The watcher's tabs should build cleanly against the reorganised movie types.

This tab file sits in HomeMedia_Watcher.Tabs and pulls in System.Windows.Controls.Primitives and HomeMedia_Main.Movie_Files.Movie_Objects, alongside the music and common database namespaces it actually works with. The new movie pieces (the info display and the filter converter) take their Movie type from HomeMedia_Main.Movie_Files.DatabaseObjects, not from Movie_Objects. That makes the Movie_Objects import here look like a leftover. It may even stop resolving if that namespace is emptied or moved as part of the rework, which still needs a look. The Primitives import is probably unused as well.

So the only edit in this file is to drop those two using directives. I leave everything else alone rather than repointing the import at DatabaseObjects, since nothing in this tab should need movie types at all. The edge case is a stray reference to a Primitives type or an old movie type somewhere in the file. The compiler will surface that. The check is a clean build with no behaviour change in this tab.